Several methods put a value into a local variable only to return that variable on the next line. This happens in the reflection helper that reads a property or field of mainControl, and in similar helpers elsewhere. The clutter makes the code harder to read. It should return the values directly, with identical behaviour.

In the lookup helper, GetProperty is called on the type with IgnoreCase plus the instance, public and non-public flags. If a PropertyInfo is found, its value on mainControl goes into a local named obj, which is then returned. If not, the helper looks for a FieldInfo, and that branch uses the same two-step pattern. The temporaries add nothing: they are never checked, logged or reused. So I fold each one into a direct return of pi.GetValue(mainControl, null) and fi.GetValue(mainControl). The lookup flags and the null checks stay exactly as they are.

The same cleanup applies in other places. These include the JSONObject construction, the tax-payer verification comparisons, the Convert.ToBoolean existence check, and the MapPath returns. There is also a loop variable, name, that is assigned and never read. Nothing here changes what any method returns or when an exception is thrown. Existing tests that read a property or field through this helper should pass unchanged, and that is what needs confirming.